The views and chart utilities still use the LightningChartUltimate control type and old namespaces such as Arction.Wpf.Charting.LinePattern and Fills, so they no longer fit the charting library the project is moving to. Charts everywhere, including the live scrolling view, should build against the new LightningChart type.

This view keeps its chart in a field typed as Arction.Wpf.Charting.LightningChartUltimate. It gets that chart from a factory call that takes an options object (AllowUserHorizontalScroll false, ChartTitle null, Review false) and hands back the chart, theme, AxisX and AxisY through out parameters. Since the shared helpers (GetLightningChart, the theme's Apply, ApplyUserGraphSettings, MakeChartYScaleIdeal, and now a CreateChart utility) are moving to LightningChart, the out parameter and the field here have to use the same type, or the build breaks.

The fix is only a type rename. The SampleDataSeries setup on chart.ViewXY and the rest of the view stay as they are. I will not add a wrapper or an alias, because every consumer is changing at the same time. Anything else in the view that names the old type or the moved LinePattern or Fills namespaces still needs a look. A check should confirm that the scrolling view still builds, draws points on its timer, and has user zoom and horizontal scroll set the way they were before.